HeroCtl has accumulated dead and confusing code: a local that is assigned twice before being returned, an unclear always-true flag guarding the aiming branch, and an unused vector computed when the mouse deltas reset. Clean these up so the aiming logic reads honestly, with no change in behaviour.

GetDir currently declares Res as zero, overwrites it with Delta and returns it, which is just the identity. Returning Delta directly keeps it identical. In the aim block, b1 is set false and then immediately true, so the condition on joystickCount is always satisfied by the second operand. I'm keeping the OR expression rather than collapsing it, because the intent — aim works even without a joystick — is a toggle someone may want to flip later. A descriptive name like bAimWithoutJoystick, initialised once to true, states that intent. Inside the reset branch, ZzTd is built from Tr.position, shifted in y, and never read, so dropping it is safe.

Nothing here should alter runtime behaviour: shoot direction, RulkaVisible toggling and the deltaMouse resets stay as they are. Alongside this I'm trimming similar noise in HP_ctl: a needless new CurseCtl() allocation and a duplicated bShielded check. A test should pin that aiming still works with zero joysticks connected.